Disconnecting Facebook leaves the old Facebook identity behind on the device. The game keeps the cached user id, the auth token and the saved FacebookUserId setting, so it can still act as if an account is linked. After the backend confirms the disconnect, that local state should be cleared.

Right now the disconnect path sends the request through selnorelter and calls FB.LogOut() right away, without waiting for a reply. When the response comes back, the handler only hides the WaitScreen and calls facebookDisconnectedCallback(request.disconnected). The comment says local ids and stored settings are left alone. So facebookConnectedUserId, facebookConnectedAuthToken and the persisted FacebookUserId setting survive a successful disconnect. Anything that reads them later probably still treats the player as linked.

I'll clear them inside the response handler, and only when request.disconnected is true. Clearing them before the send would wipe state even if the backend refuses, and the device would stop agreeing with the server. The stored setting goes back to Consts.USER_SETTING_DEFAULT_VALUE, not to an empty string, so readers see the usual "unset" value. The reset happens before the callback fires, so callers see clean state. I'll also update the comment. A test should check that a successful disconnect resets all three values, and that a failed one leaves them untouched.